When the final boss dies, the game goes straight from the win to the credits. Winning should first play an ending that matches how many of the level's rooms the player cleared, and then move on to the credits, so that how well the player did shapes what they see at the end.

Today GameWon scores the last level, finishes the run, sets the main menu's start panel to GameWon, and then starts LoadSceneAfter("Credits", EndRunDelay). The credits begin with nothing in between. I'll keep the same delay but have it instantiate an ending prefab loaded from Resources ("Stage/Ending") instead of loading the scene. That ending is then in charge of choosing the slide that fits the rooms cleared and of loading Credits when it finishes. Giving the ending that responsibility is simpler than having StageScript watch for it to end. The GameWon doc comment needs updating to match. I still need to confirm the prefab and its EndingScript exist and behave this way.

The test clears four small rooms and calls GameWon. The test's own comment says that is four of the level's five rooms, at least 80%, and calls it the mixed ending. It then waits for an EndingScript to appear and checks that the player is hidden. It expects the label to show EndingMixed with the mixed slide active, then EndingFinal, and finally Credits as the loaded level.